Loading the Meltevan set file for a schedule has several problems. With no current schedule, the load throws instead of coming back empty. If reading or writing the file fails partway, the file handle stays open. The reader also accepts whatever types the file names. We want a missing schedule to give an empty list of sets, and the file to be closed however the read or write ends. A file holding anything other than the types that set and pack files actually store should fail to load with a clear error instead of being read.

The load path clears `attributes`, then checks `Directory.Exists(schedule.Path)`. When `schedule` is null that dereference throws, so callers that drop the current schedule get an exception where they should get an empty set. I'll add a null check to the same guard so the method returns false with `attributes` already empty. The test can pin this down by setting `CurrentSchedule` to null and asserting that `Attributes` is empty.

Both the read and the write open a `FileStream` by hand and call `Close` only on the happy path. A deserialization error, a cast failure or a serialize error leaves the handle open until finalization, and that can block the next save to the same file. Wrapping each stream in a `using` block fixes this without changing what is read or written. The pack file writer elsewhere has the same pattern, so it gets the same treatment. The post-load sort of each `bdt.Attributes` stays outside the block, because it doesn't need the stream.

`DeserializeBinder.BindToType` simply returns `Type.GetType` for whatever assembly and type name the stream carries, so the formatter will build any resolvable type. An unresolvable name also just yields null. I want the binder to resolve only what these files really contain and to throw a `SerializationException` for anything else, including names that don't resolve. The list covers types from this assembly (the set classes and their enums), primitives, `string`, `Guid`, `DateTime`, and the generic definitions `List<>`, `Dictionary<,>` and `KeyValuePair<,>`. A dictionary also serializes its comparer, so I'll accept the generic equality comparers from the core library's `System.Collections.Generic` namespace whose name ends in `EqualityComparer`1`. I'll match them by name rather than listing each one, since the concrete comparer type varies. Generic arguments are checked recursively and arrays are judged by their element type, so a `List` of some other type is still refused.

There are edge cases I need to watch. `Nullable<T>` and enums from other assemblies would now be rejected. I should probably confirm that no stored set or pack type uses them before settling the list. The `Binder` is assigned only in this load method, so any other reader of pack files still needs a look to see whether it should use the same binder. The doc comment on the binder should say plainly that any other type fails the read.

For tests, I'll write a file with `BinaryFormatter` holding an `ArrayList` of strings and assert that `Load` throws `SerializationException`. That type isn't permitted and isn't from this assembly. The existing round trip of saving and reloading sets named Music and News must still pass, which shows the allowed list covers real data.